The print-preview check used by the farm report tests is defined as an internal helper on the reports test class. The swine report tests reach across into that class to call it as Reports.FarmReportsTests.Preview. That makes one test class depend on another test class for a shared utility, which is awkward and fragile: moving or renaming the farm reports tests would break unrelated swine tests. The preview helper should live with the other shared UI test helpers, so every report test calls it from the same place and no test class depends on another.

Today the farm reports test class holds an internal static Preview(Form, string). It sets a WinForms timer at a 200 ms interval. It redirects Console.Out to a StringWriter and raises the named handler through SwineUi.Raise. On each tick it closes any MessageBoxForm and finds the visible PrintPreviewDialog. Through reflection it reads PrintPreviewControl's private page_infos field and counts pages and blank pages, sampling every seventh pixel against white. It closes the dialog once pages appear or after more than 25 ticks. It returns the page summary plus whatever the handlers wrote to the console. The swine tests call it fully qualified as Reports.FarmReportsTests.Preview, which is the coupling I want gone.

The right home is SwineUi, which already has Raise, Rows and Get, the reflection-driven helpers both sets of tests use. Preview already calls SwineUi.Raise, so it belongs beside it. I could make the swine tests inherit from or alias the farm reports class, but that keeps a test class acting as a library. Moving the method and making it public keeps the contract the same: same signature, same returned text. All the existing assertions, such as "1 page" and the StartsWith "1 page Column name ", stay valid without edits to their expected values.

When the body moves, the namespaces matter. The farm reports file imports System.Drawing.Printing, and it is used only for PreviewPageInfo inside this method. So that using can go from the reports file, and I'll fully qualify System.Drawing.Printing.PreviewPageInfo in SwineUi rather than add an import. Timer is ambiguous wherever System.Threading or System.Timers might be imported. I'll write System.Windows.Forms.Timer explicitly so the helper behaves the same regardless of SwineUi's usings. The ticks come from the WinForms message loop that ShowDialog pumps while the handler is blocked inside Raise. A threading timer would not see the dialog on the UI thread. Inside SwineUi the call becomes plain Raise(report, handler).

While I'm in Raise, it looks up the method twice. Its while loop walks BaseType until GetMethod is non-null, then calls GetMethod again to invoke. I'll fold that into a single for loop that keeps the found MethodInfo and invokes it. Behaviour is unchanged. A missing handler still walks past object into a null BaseType and fails with a NullReferenceException, as before. It isn't a silent pass, and that is acceptable for a test helper.

The remaining work is mechanical. Every Preview call in the farm reports tests becomes SwineUi.Preview, including the shared previews lambda and the chart forms returned by Histogram. Every Reports.FarmReportsTests.Preview call in the swine tests becomes SwineUi.Preview too. After that nothing outside the farm reports class refers to it, and it keeps only its own local helpers such as Value, Rows, Period and Histogram. I should check that SwineUi's file already imports System.Linq and System.Windows.Forms, since the helper uses Cast, Where, OfType, Enumerable.Range, Application, Form and PrintPreviewDialog.

No new test is needed; the existing report tests pin the behaviour. They assert the exact "1 page" string for each report and chart print handler except the mummified-rate report's print preview. The mummified-rate report checks the console-captured error prefix, which proves the Console.Out redirection still works from its new location. If the machine has no printer these tests return "no pages" as before, so the .ci/run PDF printer setup described in the comment still matters. I'll keep that comment with the method.